The desktop app no longer builds against the current licensing library. Its reset-file handling still uses the old names for reset-token results. The app needs to build again, and each refusal must still show the same friendly message to the user.

HostBridge checks a reset file and compares the ResetTokenResult to Ok. On refusal it logs the enum name, and ExplainReset turns the result into plain text. ExplainReset still switches on WrongKind, Newer and Forged. The library now names these results Valid, WrongPurpose, UnknownKeyId and BadSignature, so those names no longer resolve. The same rename reaches MunimGrantResult, where Ok becomes Valid, and LadderStage, where MunimOn now tests Full and Grace. So I update every place that uses the old names together.

I keep the existing user text and map each new name to the message its old name had. The "newer version" wording now sits on UnknownKeyId, which is the closest match. Cases I do not list still fall to the default "not an GarroTo reset file" message. The security log picks up the new enum names on its own, so its entries will read differently. A test should check that each named result gives its intended message, and that only Valid skips the refusal log.